The Velrania.Gallery code refers to a `ValueOrientation.PositiveUp` member, which is not the name the ComponentArt data-visualization `ValueOrientation` enum uses. The delta item's orientation check and its documentation should use the library's actual name for "higher is better", so the gallery builds and behaves as documented.

Today `DeltaDataItem` compares `ValueOrientation` against `ValueOrientation.PositiveUp` when it decides whether Value above Comparison counts as better. The XML doc cref points at `ComponentArt.Win.DataVisualization.Common.ValueOrientation.PositiveUp` too. The library enum calls this case `Standard`, so the comparison and the cref both name something that probably does not resolve. The same mismatch runs through the gallery: other files use `Horizontal` or an unqualified `Standard` for the same enum, and RuntimeMode members such as `Run`, `Design` and `EditTime` are similarly misnamed.

In this file I only swap `PositiveUp` for `Standard` in the condition and in the cref. The three-way logic stays as it is: better, within the neutral band, worse. A shim or alias would just hide the mismatch, so I don't add one. The sibling doc comment and the gauge initializers need the same fix, using the fully qualified enum name where an unqualified `ValueOrientation` might be ambiguous. A test should pin down that with Standard orientation and Comparison 100, Value 110 gives 1, 85 gives 0 and 70 gives -1.